Reading files from index files misbehaves when a wildcard matches several index files with different layouts. One file may have its image path in the first column while another relies on the last column, and a blank line, such as one at the top of a file, should not break the read. GetFilesFromIndexFile should pick the right column for each index file on its own and ignore blank lines, so mixed sets of index files list the correct files.

The present test only covers index files where no entry is an image, so both files fall back to the last column, and both share the same "name,path," layout. Because the two files look alike, it cannot tell whether the column is chosen once for all matched files or per file. I suspect the choice is made once, probably from the first line read, and then reused. A leading blank line probably either gives an empty entry or spoils that detection. I need to check CSimpleIndexFile to confirm. The fix is to detect the column for each file from its first non-blank line and to skip blank lines while collecting entries. A single shared column is simpler but wrong when files differ. The trailing comma leaves an empty final field. The old test still expects the path from "Alice,path,", so "last column" must keep ignoring that empty field.

The test should match a text file whose path is in the middle, behind a leading blank line, and so relies on the fallback. It should also match a .tif listed in the first column, followed by a name. The wildcard read must return both paths. Reading the single file must still give only the first path.